The REST controller still builds its execute action from the BRADALIN integration connection code when it saves a submitted request and when it uploads an attachment. Both paths should use the data layer's own execute action, so the controller no longer relies on the integration assembly for this. The controller also needs to name the new search filter criteria types without ambiguity, so it keeps compiling as the search and service catalog code moves.

Right now the controller creates a `BRADALIN.Integration.Connection.ExecuteAction` in two places. One is the factory lambda passed along with `submitModel.saveReqState`, the connection and the session context. The other is the argument to the attachment save next to `postedFile.FileName`, `hostName` and the input stream. I want both to create `global::DataLayer.ExecuteAction` instead. I write the `global::` prefix because the file already reaches the data layer that way for its `Authorization` alias. That suggests a bare `DataLayer` may not resolve cleanly from inside `SaaS.WebUI.RestAPI.Controllers`, though that is an inference. I replace the type at these call sites and leave the surrounding delegates alone. Whether any other file still uses the BRADALIN execute action still needs a look.

The search filter criteria now live under the `HEAT.Search.Models.SearchFilterCriteria` namespace, and `ServiceCatalogHelper` takes `BusinessObjectFilterCriteria` from it. So I add a `SearchFilterCriteria` alias for that namespace, as the file does for `Authorization`. Code here can then refer to those types through one short, fixed name, probably avoiding a clash with something else of the same name. A test should save a service request and upload an attachment through these endpoints and check that both still complete with the data layer execute action in place.